In the update notifier, one mistyped proxy address breaks update checks for good. Fixing the address or turning the proxy off in the options does nothing. Every later check still returns no version. Refreshing the program options should take effect fully, so that a corrected or disabled proxy lets the checks work again.

Today, refreshing the options under _serverVersionLock only ever sets things. When UseProxyServer is on, it builds Proxy. If the address throws a UriFormatException, it sets _proxyServerError to true. Nothing ever clears that flag, and nothing resets Proxy when the proxy is switched off. After one bad address, GetServerVersion on that instance keeps returning null without making a request. After a good proxy, switching it off leaves requests still going through the old Proxy. The fix is to reset both at the start of each refresh: _proxyServerError to false and Proxy to null. Then the existing branch rebuilds them from the new options. This happens inside the same lock, so a concurrent GetServerVersion never sees a half-reset state.

For a test, I construct a notifier with UseProxyServer on and an unparsable address, and confirm GetServerVersion returns null. Then I switch the proxy off, call RefreshProgramOptions, and check the version is read directly from a local listener. I pull the one-shot listener into a helper so both tests share it.